The measurement controller no longer lines up with the reworked remote meter layer. It still calls the old scanning, initialization, measurement and event members, so it does not build against the current interface. During a reverberation step with the PA3 amplifier, the meter still generates the excitation signal. What is wanted instead is for the amplifier to be switched on and off every reverberation length until the user stops. The main view also needs the file-name infixes used for measurement names so it can read the counter back. Measurement results, ordering and error handling must stay as they are.

Today the controller subscribes to `_remote.BlockParsed` and gets its device list from `Remote.Scan`. Meters still in the checking state go to `LockManager.LockDevices`. `Measure` calls `_remote.InitializeInstrument()` before it starts. For every group it then picks between two calls at the call site: `NewFwMeasurement ? NewFwMeasureLevel(...) : TakeStandardImportMeasurement(...)`. The Rt60 group does the same with `NewFwMeasureReverberationTime`. With the amplifier in use, a reverberation step calls `CalculateGenerationFullScale(Rt60MeasurementLength)`, which makes the meter generate the excitation signal. The remote layer has been reshaped around noise runs, room-level runs and rapid reverberation runs, so none of these names match any more.

The new remote API takes the firmware choice as a parameter. That lets me stop duplicating the ternary in every Select. For the noise-device and background groups, each task becomes `Xl2NoiseRunAsync(x, name, MeasurementLength, NewFwMeasurement, level)`, with `ImportLevel.Off` in place of `level` for the noise-device groups. The background groups keep the primary block naming source-room files and the secondary block naming receiving-room files. Source tasks still come before receiving tasks in the Union, and `Task.WhenAll` keeps that order, so results line up as before. For Rt60 I pass the flag into `Xl2RapidMeasurementAsync`. The corner groups are different. Their new-firmware path is a plain room level, so they keep the ternary: `Xl2RoomLevelAsync` on one side and a non-import noise run with `ImportLevel.Off` on the other. That matches the old `TakeStandardImportMeasurement` call with its default arguments. The simultaneous first pass moves to `Xl2RapidMeasurementAsync` and `Xl2RoomLevelAsync` with the same arguments as before.

The reverberation amplifier handling is a real behaviour change, not just a rename. The amplifier is switched on and off every `Rt60MeasurementLength` seconds until `Stop` ends it, through `MutingMode`. I rewrite the comment so it no longer describes signal generation. The unmute condition for airborne level steps stays as it is. Starting a run now means creating a fresh cancellation source with `NewCancellationTokenSource`, because `Stop` has to be able to cancel the muting loop and the runs.

Several other renames follow the same pattern. `Measure` becomes `ExecuteAsync`. The event becomes `AddAdditionalMeasurement` and is fed from `_remote.NoiseRun`. Scanning uses `Remote.Xl2GetDevices`, and the checking meters go to `Xl2Control.MainControl.ProcessXl2CheckLicenseResult`. Every caller of `Measure` and every subscriber to `MeasurementAvailable` still needs a look and an update. I also need to confirm that `Remote` really exposes these members with the argument orders I pass. In particular, `Xl2RapidMeasurementAsync` has two overloads: one takes a device, range and method, and the other takes a device, name, flag, range and method. The Rt60 standard path no longer passes `Rt60MeasurementLength` explicitly, so I should check where that length is applied now. The old noise-device standard call passed an extra trailing `false` that the new call drops. I need to verify the noise run handles that case itself.

The main view reads the measurement counter back from file names. It looks just after the infix and one separator character, where it expects the first of four digits. I expose the two infixes, "NR" and "RT", as public constants next to `GetMeasurementName`. That way the view and the naming code share one definition instead of separate string literals.

Tests should pin down several things. For each group, including plain `NoiseDevice` and `CornerNoiseDevice`, `resultTasks` should be non-empty. For simultaneous background runs, the source-then-receiving order and file names should hold. Both values of `NewFwMeasurement` should reach the remote calls. During an Rt60 step with the amplifier, the amplifier should toggle until `Stop` and no longer afterwards. Finally, an error in the first pass should still return that pass's results without starting the second.